Uploading a zip archive currently skips the upload rule checks that single-file uploads get. Any file inside the archive, of any type or size, gets through. The whole zip upload should be rejected with the usual rule failure message when any entry has a disallowed extension or exceeds the size limit.

Right now UploadZipFileAsync opens the archive and loops over its entries to save each one. Nothing looks at the request's RuleCode first, so the allowed extensions and MaxLength that govern a normal upload never apply to zip contents. I want it to run CheckCommonRuleAsync first and return its message if that fails. Then, before anything is written, it should scan every entry for its extension and its uncompressed Length. Checking everything up front rather than per entry inside the loop means a bad entry causes no partial upload. Directory entries have an empty Name, so the extension check skips them.

The test helper that builds zips only writes text, so it needs to take arbitrary byte contents. The existing zip tests must now pass a rule code, probably "any". A theory should pin down both failure messages in a mixed archive where one entry is valid and the other breaks the "image" rule.